SSNs that begin with zero, such as 012-34-5678, are treated as invalid today, so the raw typed text is shown instead of a formatted number. Real SSNs can start with zero. These should count as valid and display as a full nine-digit dashed value.

Right now IsValidSSN only accepts SSN values from 100000000 through 999999999. The check is done on the numeric value, and leading zeros are lost in a number, so any SSN whose first digit is 0 falls below 100000000 and is called invalid. The formatting getter then falls back to the raw stored text. That format also uses "###-##-####". The # placeholder drops leading zeros, so even with a wider range an SSN like 12345678 would come out short instead of as 012-34-5678.

I am widening the check to anything above 0 and up to 999999999, and switching the format to "000-00-0000" so it always pads to nine digits. A zero SSN still fails and keeps the raw-text path, and the upper bound does not change. I should probably check whether other callers of IsValidSSN, or any validation messages, assume the old nine-digit minimum. Tests should pin down three cases: 12345678 formats as 012-34-5678, 1 formats as 000-00-0001, and 0 still returns the raw text.